When an editor uploads a picture to the uploadfiles folder with watermarking turned on, no text or image watermark ends up on the picture. Uploads there are stored under a month subfolder, but the watermark step doesn't find the file in that subfolder. The page also doesn't tell the browser side which watermark mode the site is configured for. Watermarks should be applied to every uploaded picture, wherever the upload page stores it, and the configured watermark mode should be available on the page when it first loads.

The save routine resolves the upload target into a local rootpath. It starts as Server.MapPath("..\\Images\\" + virpath). When the directory is "uploadfiles", it moves on to a month subfolder built from DateTime.Now.ToString("yyyyMM"), and that folder is created if it is missing. The two watermark routines, the text one and the image one, do not use that value. Each rebuilds its own path from Server.MapPath("..\\Images\\" + directory) and joins the file name with a hand-written backslash. For uploadfiles this skips the month subfolder. Image.FromFile is then pointed at a file that isn't there, so the mark never lands on the stored picture.

The fix is to have one source for the folder. I'll make rootpath a field on the page and assign it in save instead of declaring a local there. Both watermark routines will read it, so they always work in the folder where the file was actually written, month subfolder included. I could instead pass the directory into the watermark routines and repeat the month logic in them, but that keeps two copies of the same rule, and that duplication is how they drifted apart. The joins become Path.Combine. I'll also write the folder as "images" to match how the rest of the site refers to it. Both Server.MapPath calls in save change together so the two stay consistent. The IsUnderImagesFolder check still runs on rootpath before anything is written.

The catch with a field is ordering. The watermark routines depend on save having assigned rootpath before they run, so I still need to check every call site and confirm they are reached only after that assignment. On the first, non-postback load, I'll fill the watermarkUseMode hidden value from Common.Config.watermarkUseMode so the client knows the configured mode before any upload happens.

A test should switch watermarking on inside the site's domain, for example a text mark at the bottom right. It should then upload a picture as an editor with uploadType=IMAGE and open the stored file under images/uploadfiles/<month>/. It should check that the saved pixels differ from the source in the marked corner, and afterwards put the watermark settings back as they were.